The Excel exports hide failures. When a file cannot be saved, for example because the target path is a directory, the error is only logged and the caller sees success. Callers need an exception so a missing report is noticed. The tests should also expect the corrected row layout of NewExportToExcel.

Today ExportToExcel catches the save exception and the outer exception, logs them at Debug, and returns normally. The ExcelPackage is never disposed, and the column widths are set on column i + 2 instead of i + 1. In NewExportToExcel, the header text for j != 0 goes to row rowIndexNew + 1, the same row as the "AA" marker, so it probably overwrites it. I am changing the entities to log at Error and rethrow, to wrap the package in using, and to put that header on rowIndexNew + 2. This shifts that export's data down one row.

In the export test, the expected row for the NewExportToExcel case moves from 3 to 4. The "North" value in column 1 should now land there. I also add a check that ExportToExcel given Path.GetTempPath(), a directory, throws. I use ThrowsAny because the exact exception type depends on the platform and on EPPlus.